The wave setup and NPC spawning code in GameControl is hard to follow because of its variable and parameter names. Names like npcData_tmp, weight, tempArray2, tempArrayID and tempArray say nothing about what they hold. checkModelLimit builds an integer and converts it back to a bool. The bomb-drop flag is named for a direction that the code never checks. I want this code to read clearly for whoever next debugs wave generation, with the same names in GameControlBase and its overrides. Game behaviour must not change in any way.

The wave code mostly uses throwaway names. In InitWaves, npcData_tmp holds the list of NPC indices for one wave. It is read when totalling generateTotalNpcCount, when assigning waypoints through setNpcPoint, and when building each waveData entry. The same kind of list is called tempArrayID in getHostageCount and getHostageIndex. A local `weight` holds the result of LevelData.getNpcCount, which is a plain count, not a weight. checkPoint takes `tempArray2`, which is really the candidate waypoint list it shuffles and reserves from. generateNpc takes `tempArray`, which it passes straight to setNpcAI, where that parameter is already called npcData. Each reader has to trace the value back to learn what it is.

I'll rename by meaning. The per-wave lists become waveNpcIDs everywhere, including the local in the function near line 1349 that enumerates one wave's entries. `weight` becomes npcCount, set to 0 where it is declared. checkPoint's parameter becomes candidatePoints. generateNpc's parameter becomes npcData to match setNpcAI. I'll change the base class signatures too. C# would let an override use different parameter names, but named arguments bind against the static type, and mismatched names across the hierarchy only cause confusion. Keeping GameControlBase and GameControl identical avoids both problems. The other overrides of these methods probably still need a look so they can follow suit.

I'm also tidying a few expressions without changing their results. checkModelLimit sets an int `result` to 1 or 0 and returns `result != 0`. It will use a bool isAccepted instead, with the same three branches: already-used model, model limit reached against current_level_data[5], and otherwise accepted. In the bomb drop, `(moveDistance <= 0 ? 0 : 1) != 0` is just `!(moveDistance <= 0)`. I'll rename `isMovingRight` to isSceneMoving, because the check only tests for a positive move distance, which is what the comment says. The -1.5f offset is still applied exactly when that condition holds. In generateNpc, setNpcAI already returns an int, so the `(int)` cast is redundant. EnemyWayPoint.Find also has an extra set of parentheses I can drop.

One edit needs more care than a rename. Before the loop that fills allNpcID, there is a `weight = default(Int32)` reset that I want to remove. Inside that loop the variable is assigned before every read, so the reset has no effect there. If the loop runs zero times, the variable keeps the last special-NPC count instead of 0. That only matters if something reads npcCount after that loop. I'll confirm nothing does before dropping the reset. If something does, I'll keep the reset.

I'm deliberately leaving the logic alone, including the generateAllNpcCount subtractions for motorcycle, kidnapper and hostage slots and the waypoint overlap rules. This is a readability pass. Mixing in behaviour fixes would make it harder to review and to bisect later. The rename has to be complete inside each method, though. A missed npcData_tmp in one of the InitWaves loops would no longer compile, because the old local is gone, so the compiler will catch any leftovers.

Tests should confirm that nothing observable moved. checkPoint should return a candidate not in WayPointCheck. With isWaveOverlap on, it should also skip points in preFirstWaveWayPointCheck and preSecondWaveWayPointCheck. It should reserve the two-way match point and return -1 when every candidate is taken. checkModelLimit should return true for an already-used model, false once getModelCount reaches the limit, and true otherwise. getHostageIndex should still return the list length when there are fewer matches than requested. The bomb spawn offset should differ only when movegameobjects[0].moveDistance is positive.